The dressing tests include a standalone check that builds its own Init__Database and calls the low-level cell setters (Color_Set, Vector2_Set, Bool_Set, Price_Set, Enable_String_Set) on a made-up row. It pins internal parsing helpers rather than what a player sees. I want it out of this suite so the dressing tests cover only the dressing behaviour.

Right now the last test in DressingTests creates a bare GameObject and adds Init__Database. It gives it a one-row db of "_", "", "#FF000080", "2.5", "FALSE" and "7". It then checks that an underline or an empty cell leaves a colour, vector, bool or price as it was, and that a real cell overwrites it. It also checks that Enable_String_Set at cell 0,0 leaves the flag off and leaves the string as "Standard". None of this runs through the game. It fixes the exact signatures and ref-parameter order of the setters, so any rework of how database rows are read breaks it even when the dressing itself still works.

I'll delete the whole test and keep the handheld-state test above it, which still asserts the states are filled and Engine.errors stays empty. Nothing else in this class depends on the removed test. I'm deliberately not rewriting it against another helper. If the skip-on-underline rule matters, it probably belongs in a test that loads real data through the game and checks the result, but whether existing tests already cover that still needs a look. After the removal, the remaining DressingTests should still pass.